The font-table classes in the Fonts namespace carry a stray "2" suffix: GsubTable2, GposTable2, HeadTable2, MaxpTable2, HheaTable2, HmtxTable2 and PostTable2. No unsuffixed sibling appears to be in use, so the suffix implies a second variant that does not exist. Readers wonder whether there is an older type they should use instead, and the OpenType layout code reads awkwardly. I want these types to go by their plain table names everywhere they are declared or referenced, with no change in behaviour. Parsing, substitution and positioning must all work exactly as before.

In this file, the OpenType layout subtables hold a reference to the raw table they were parsed from. This covers CoverageContextFormat3, SimpleContextFormat1, RuleSet, Rule, ClassContextFormat2, ClassSetRules, ClassRule2, ChainCoverageContextFormat3, CursivePositioning and EntryExitRecord. Each one takes either a Fonts.GsubTable2 or a Fonts.GposTable2 through its constructor, the subtable classes among them store it, and each calls methods such as ReadUInt16 on it at given offsets. The only thing wrong is the name: the suffixed types are the ones in use, and the "2" carries no meaning.

The task is a rename of the type references, so each field and constructor parameter here moves to Fonts.GsubTable or Fonts.GposTable. Method calls like table.ReadUInt16(offset) and the offset arithmetic stay as they are. For that to compile, the renamed types must expose the same members as before, which a plain rename keeps. Field names such as table and gsubTable and parameter names such as gposTable already have no suffix, so they stay.

One detail needs care. CoverageContextFormat3 in this file takes a GposTable, while a sibling named CoverageContextFormat3Subtable takes a GsubTable. I keep each type exactly as it is now, only renamed, and I don't try to "fix" which table a class reads from. The same applies to EntryExitRecord and CursivePositioning, which stay on GPOS.

I considered adding an alias or a thin subclass under the old name so callers don't all have to change at once. I'm against it. That would leave two names for one thing, which is the exact confusion this removes. Everything is internal, so a single sweep across the project is manageable.

Outside this file the same sweep is needed. OpenTypeFont's fields, its local variables and its construction calls must move to the new names: HeadTable, MaxpTable, PostTable, HheaTable, HmtxTable, GsubTable and GposTable. So must the other subtable classes, including ContextFormat1Subtable, ContextPosFormat1Subtable, ContextPosFormat2Subtable, ChainContextFormat2Subtable, LigatureSubstitution2 and MarkToBaseSubtable, plus the class definitions themselves. A few names stay untouched: NameTable3, Os2Table2, LigatureSubstitution2 and ClassRule2. The suffix on those may mean something else, or may not, and they are out of scope here. Before renaming, I still need to check that no existing GsubTable, GposTable, HeadTable and so on already sits in the Fonts namespace. If one does, the names would clash, or a reference could quietly bind to the wrong type. Anything that refers to these types by name through reflection, serialization or string lookups also needs a look.

As for verification, the compiler catches any reference I miss, so a clean build is the main check. Behaviour should not move at all. A good regression test loads a font that has GSUB and GPOS tables, shapes a string that uses ligatures, contextual substitution and cursive or mark positioning, and confirms that the glyph IDs and positions are identical before and after the rename. A second check loads a font with head, maxp, hhea, hmtx and post tables and confirms that the metrics such as UnitsPerEm, NumberOfGlyphs and NumberOfHMetrics come out unchanged.